Several world objects fail when no player is current, which happens for a moment during every scene change: the viewhole, the overlay hiders and the walk destination marker all fault in that frame. With more than one overlay hider in a room, the viewhole's visibility depends on which hider updates last, so a hider whose colliders are elsewhere can hide it while the player stands inside another hider's area. Dialogue icons also need to stay at their object and stay shrunk until played, even when an icon loop has no cels. They should show once the dialogue plays.

Today each OverlayHider's Update writes false to Viewhole.spriteRenderer.enabled and sets it true only if one of its own colliders holds the player. With two hiders, whichever updates last wins. If the player is inside the first hider's box and the second's box is far away, the viewhole ends up hidden, depending only on update order. The fix is for every hider to write the same answer: whether any hider's collider holds the player. Making hiders coordinate through ordering or a shared flag reset each frame would be more fragile. The same Update, Viewhole.Update and WalkDestination.Update all read Player.Current.transform or Player.Current.walker without a check, and Player.Current is null during scene loads. I'll guard each one. The viewhole stays where it is, the hiders treat "no player" as "not inside", and the walk marker takes its parked branch.

For dialogues, the test wants the "DialoguePoint" child at the speaker's position and the icon loop's localScale at zero before anything plays, even when the SpriteLoop has an empty cels array. It also wants the "Icon Tag" renderer enabled while a dialogue is playing. I still need to check how Dialogue sets up its icons and whether an empty loop currently skips that setup or faults partway through.

For tests, CoreRulesTests has a private FrameLog helper that captures Console output for one frame. I'll move it into GameTest so these tests can assert that the log has no "at Viewhole", "at OverlayHider" or "at WalkDestination" stack lines after setting WalkDestination.Enabled and clearing Player.Current. The overlay test adds a far-away hider and checks that the viewhole stays enabled while the player stands in the first hider's region.